The score controls (ScoreControlBase and its subclasses) and several other workflow controls stop compiling, or risk binding to the wrong types, because short names such as RadioButton, Orientation and Dock now clash with types of the same name in the Telranor.eNet.Workflow namespaces. The score rows must keep building real WPF radio buttons laid out horizontally, and Enable must still toggle every button. The build needs to succeed with no change in what users see or in how scores are picked.

ScoreControlBase keeps a list of lists of RadioButton in _buttonMatrix. CreateButtonRow puts one button per score into a horizontal StackPanel, and Enable walks the matrix to set IsEnabled. All of this uses unqualified RadioButton and Orientation. The class sits in Telranor.eNet.Workflow.Controls.Scores. The parent namespace Telranor.eNet.Workflow.Controls already has its own RadioButton, a model type with FromJson that RadioButtonGroupControl uses. C# searches enclosing namespaces before the file-level using directives, so the short name probably resolves to that workflow type and not to the WPF control. Orientation and Dock probably collide the same way with something elsewhere in the solution, since other controls hit the same problem.

I could rename the clashing workflow types, but they are used by JSON parsing and by other controls I don't want to disturb. A using alias per file would also work, but it hides which RadioButton is meant. Writing System.Windows.Controls.RadioButton, System.Windows.Controls.Orientation.Horizontal and System.Windows.Controls.Dock in full at each use makes the intent obvious and changes no behaviour. Across the workflow controls this means the StackPanel and WrapPanel orientations, the DockPanel.SetDock calls, and qualifying Helpers as Telemetry.Helpers. The team control's extension-method call to StringsToIntegers becomes a plain call to Conversion.StringsToIntegers. Any other files that use these short names still need a look.

Nothing at run time should change. The check is that the solution builds. A score control should still render one horizontal row of WPF radio buttons per row info, with the score value held in Tag. Enable(false) should disable every button in every row, and Enable(true) should re-enable them.